In 动态转换_C盘的版本控制目录, the first three backslash-separated parts of the path are extracted into local variables that nothing ever reads. This dead work clutters a small routine and makes readers hunt for a use that does not exist. The method should keep only what it actually uses.

The method splits strC盘的版本控制目录 on backslashes and stores parts 0, 1 and 2 into strDiskC, strDiskD and strDiskE. Only strDiffDir_3 and strDiffDir_4 feed the result, and the comment above that block already says only the fourth and fifth parts are kept. So the three disk variables are written and never read. Removing their declarations and assignments changes nothing about the output. I want to confirm that no later part of the method refers to those names, which the compiler will catch anyway.

I could also split the string once and index the array, rather than calling Split for each part. That is a separate cleanup, though, and I'd rather keep this change to dropping the unused values. Failure behaviour is unaffected. The indexes for parts 3 and 4 stay, so they still decide whether a short path fails, and removing lower indexes can't change that.

A test should pin down two things. A five-part path like "a\b\c\Ver\App" should still give "C:\Ver\App", and shorter inputs should behave as they do now.